Sorting schema-compare entity pairs gives inconsistent results when one pair has only a left entity and the other has only a right entity: each compares as greater than the other. The order should be consistent and antisymmetric, so sorted comparison results are stable and predictable.

The comparison handles null `cPair` first. Then it returns 1 if either side is present here and missing in `cPair`. It returns -1 if either side is missing here and present in `cPair`. Take a pair with only a left entity and compare it to a pair with only a right entity. The first condition matches through the left side, so it returns 1. Compare them the other way round and the first condition matches through the right side, so it also returns 1. The result breaks antisymmetry. Sorts that use this comparer can then produce arbitrary orders, and the framework may probably complain about an inconsistent comparer.

I will check the two sides in priority order instead of OR-ing them together. The left side decides first, in both directions. Only when both pairs agree on whether a left entity is present does the right side decide. Pairs that agree on both sides still fall through to the later comparisons, which stay as they are.

A test should compare a left-only pair against a right-only pair and assert that Compare(a, b) equals -Compare(b, a). It should also check that ordering among pairs that have both sides does not change.